In cworvwworevfitinq, failures in the PreProcess2 and PreProcess3 after-service hooks are reported as "PreProcess1()" with code ILBO0011. Anyone reading the error cannot tell which stage failed. Each stage should report its own name and code: PreProcess2 as ILBO0012 and PreProcess3 as ILBO0013. Sibling inquiry screens have the same fault and need the same correction.

Right now the catch blocks in PreProcess2_After_ExecuteService and PreProcess3_After_ExecuteService both call FillMessageObject with "cworvwworevfitinq : PreProcess1()" and "ILBO0011", exactly as the PreProcess1 hook does. Each one then rethrows the wrapped exception. The doc comments above them only describe this mislabeling; they do not explain it, so it reads as a copy-paste slip rather than a deliberate choice. I am correcting the label and code in each catch to PreProcess2()/ILBO0012 and PreProcess3()/ILBO0013, and deleting those comments because they would become false. I am leaving the rethrow and the try bodies alone.

The same pattern shows up across the sibling screens (painq, sosinq, eainq, inq, compinq, diinq, srltinq, dainq, ecmtinq), and I am fixing them all the same way so the codes stay consistent per stage. Other screens may still carry the pattern and need a look. A test should force each hook to throw and check that the recorded message carries the matching stage name and code.